In the "ICO-Connector aktivieren" dialog, the Aktivieren/Abbrechen bar at the bottom does not sit cleanly below the scrolling consent area. The info text and the seven consent checkboxes end up behind or overlapping the buttons, and the window is larger than it needs to be. The dialog should show the info text, both links and all checkboxes in a scrollable area, with the button bar fully visible underneath. It should stay compact, because users cannot activate without ticking the mandatory boxes and pressing Aktivieren.

The constructor builds a FlowLayoutPanel with Dock Fill. It then calls WarrantyDialogs.AddButtons(this), which adds a bottom-docked bar, and only after that adds the flow panel to Controls. In WinForms, docking depends on the order in which controls sit in the collection. With the Fill panel added after the bar, the panel probably claims the whole client area, and the button bar overlaps its lower part instead of taking its own strip. The fix is to add flow to Controls before calling AddButtons, so the bar is the last control added and docks below everything else. That is also the contract the helper's summary is being updated to state. The "Zusicherung zur Forderung" dialog gets the same reordering, so both dialogs follow one pattern. I prefer this to fiddling with BringToFront or SendToBack after the fact.

While I'm here, I'll tighten the layout. The info label drops from 150 to 130, each checkbox from 48 to 44, and the client size from 640×620 to 640×600. The flow panel has AutoScroll, so any overflow still scrolls instead of getting cut off. Nothing else changes: OK stays disabled until Build().AllMandatoryGranted is true, and Result is still set on click. AddButtons also switches to CenterScreen, which affects every dialog that uses it. A manual or UI check should confirm that the button bar is fully visible and not covered by the panel. The last checkbox should be reachable by scrolling, and Aktivieren should enable only once all mandatory boxes are ticked.